The newer WPF layers call the backup library in ways it cannot serve yet. They need to build the backup object with default settings, ask whether the cloud backup is configured, and unzip a backup with only the archive and a destination folder.

Today LibBackUp has only one constructor. It takes a recBackUpSettings and a parent path, and it builds TempFolder by appending "RESPALDO\\". Unzipping goes through the longer UnZipFiles overload, whose other parameters are a flag, a string and an object. The WPF callers have none of those values at hand. I will add a parameterless constructor that chains to the existing one with a fresh recBackUpSettings and System.IO.Path.GetTempPath(). The temp path normally ends in a separator, so the concatenation still gives a valid folder. I will also add a two-argument static UnZipFiles that forwards false, "" and null. Forwarding keeps one real implementation instead of a second copy.

For the cloud check, the rule is that a MiBackup.config file exists in the program's common data folder. That folder comes from LibDefGen.DataPath with ProgramInfo.ProgramInitials. DataPath is new as well. If ProgramInfo is null the check probably throws, so callers should set it first. A test should cover the config file being present and absent, and the short UnZipFiles behaving like the full call with those defaults.